The form's table-buffer property is declared, and its cursor cast, using the bare table name MELRATORTeamAssignmentExecutions, which is also the property's own name inside the Forms namespace. That name can bind to the wrong symbol. The type should resolve unambiguously to the application table class.

Today the property getter returns a fresh global::Dynamics.AX.Application.MELRATORTeamAssignmentExecutions when the data source is missing. Otherwise it caches dataSource.cursor() cast with "as MELRATORTeamAssignmentExecutions". The property type is written bare too. Because the property shares the type's name, and we sit in Dynamics.AX.Application.Forms, the simple name is probably ambiguous. It could bind to the member itself, or to a same-named form-level type, instead of the table class. The fallback line already uses the global:: form, so I'll make the declared type and the cast match it.

I prefer full qualification over renaming the property. Other code probably refers to the property by name, and many sibling forms follow the same pattern and get the same treatment. Behaviour stays the same: a missing data source still yields an uncached empty buffer. A test should confirm that the cast yields the real cursor, not null, when the data source exists.